The free-rounding options screen no longer builds against the game-state enums. The impact-zone and gauge-factor enums under `gs` now use prefixed member names (the `IZ_` and `GF_` families), but this screen still refers to the old names. The second tab shows a distance-percentage range for each lie: fairway, rough, heavy rough and bunker. Those four rows must compile again and show the same ranges as before, taken from the normal-zone minimum up to the perfect-zone maximum for each lie. Nothing on the screen should change except which enum members it points at.

In the options UI, the block that fills `m_TabUI2.mDistPer1` through `mDistPer4` calls `CGauge.Instance.GetDistPercent` twice per lie. The call with `true` gets the lower bound and the call with `false` gets the upper bound. It floors both values with `Mathf.FloorToInt` and writes them as "min~max%". Today it passes `gs.IMPACTZONE.STANDARD` and `EXCELLENT`, and `gs.GAUGEFACTORTYPE.FAIRWAY`, `ROUGH`, `HEAVYROUGH` and `BUNKER`. Those members have been renamed. The same sweep in `CGauge` already uses `GAUGEFACTORTYPE.GF_FAIRWAY` and `TERRAINGROUP.TG_OBSTACLE`, and the bar gauge uses `IMPACTZONE.IZ_GOOD` and `IZ_NICE`. So this file is now one of the places that stop compilation.

The fix is a name-for-name mapping. The structure and formatting of the block stay untouched. The comment describes the range as running from the standard zone to the excellent zone. In the current naming that is the lowest scoring zone, `IZ_NORMAL`, up to the best one, `IZ_PERFECT`, so I keep those as the two ends. `FAIRWAY`, `HEAVYROUGH` and `BUNKER` map directly to `GF_FAIRWAY`, `GF_HEAVYROUGH` and `GF_BUNKER`. Plain `ROUGH` is the one that needs a judgement. The neighbouring code pairs `TERRAINTYPE.TT_SEMIROUGH` and `TERRAINGROUP.TG_SEMIROUGH` with the ordinary rough lie and keeps heavy rough separate. So the second row should become `GF_SEMIROUGH`, not some other factor. I could also restructure the four copies into a loop over lies, but that would widen a rename into a refactor, so I leave the shape alone.

The main risk is silent mis-indexing rather than a compile error. `GetDistPercent` probably casts the enums to int and indexes a table such as `CGaugeData.Instance.fImpactZoneMaxDistPercent[zone, factor]`. If the renamed enums also changed their underlying ordinal values, a correct-looking name could still read the wrong cell. I still need to check the declarations of `IMPACTZONE` and `GAUGEFACTORTYPE`, and that the data loader fills the table in the same order. I also need to confirm that `GF_SEMIROUGH` is the factor the gauge itself selects for a ball on semi-rough. Otherwise the displayed range would not match what the player actually gets.

Beyond this block, any other place in this class that still uses old member names has to be updated the same way. The comment can stay, since it describes the zones in words rather than by identifier. The rest of the sweep appears to be happening in the other gameplay files already.

A test should build the screen and check the four labels. Each should show floored integers joined by "~" and ending in "%". Each lower bound should come from `IZ_NORMAL` with `true`, and each upper bound from `IZ_PERFECT` with `false`, for fairway, semi-rough, heavy rough and bunker in that order. The test should compare the text against known table values, so that a bad ordinal mapping fails it.